The payroll service works out a line amount, and rounds net pay, with code that is repeated and hard to follow. The same fixed-or-percentage rule, with rounding to 2 places and an optional cap from the component's maximum, is written out twice: once for a payroll's own component lines and once for lines copied from salary details. Net-pay rounding is a chain of near-identical branches. I want the amount rule stated once, so both paths cannot drift apart, and the rounding choice made clearer. Payroll results must stay exactly as they are now.

Payroll lines currently get their amount in two places inside the payroll service. In the loop over a payroll's own components, once a salaryComponent is found, a Fixed line takes comp.Value as is. Any other line takes comp.Value percent of comp.PercentageOf, rounded to 2 places, then capped at salaryComponent.MaxValue when that is above 0. Later, lines copied from salary details do the same with sd.DefaultValue, sd.PercentageOf and sd.SalaryComponent, but only for the Fixed and Percentage calculation types, because Formula lines are skipped there. Both paths repeat the same long ternary, each with a comment explaining it, so a change to the cap or to the rounding would have to be made in both places.

My fix is one private static helper in the service that takes the calculation type, the value, the percentage base and the salary component, and returns the amount. Both call sites pass in their own fields. The helper keeps the exact current split: Fixed returns the value, and anything else goes through the percentage formula. That keeps behaviour identical at the first call site, where the type is not filtered beforehand. Whether a Formula line can actually reach that loop still needs a look, but that question is separate from this tidy-up. The helper's doc comment takes over the explanation, so the comment at the salary-detail site shrinks to noting that the percent is DefaultValue and that Formula lines are not copied.

I prefer a helper on the service over other options. Putting the method on the salary component entity would move payroll arithmetic into the model and would still need the value and base passed in. A shared helper just for the percentage branch would leave the Fixed check duplicated. Passing the component, rather than only its MaxValue, keeps the call sites short and matches how both of them already hold a PaySalaryComponent.

The net-pay rounding is three if/else branches, each repeating the config null check and the same Math.Round call, with only the MidpointRounding mode differing. I want to map config?.RoundingType to a nullable MidpointRounding: Nearest goes to AwayFromZero, Up to ToPositiveInfinity, Down to ToNegativeInfinity, and anything else, including a null config, goes to null. I then round only when a mode was found. A non-null mode can only come from a non-null config, so the null-forgiving access to RoundingDigits is sound. Any other rounding type, or no config at all, leaves NetPay unrounded, as it does today.

The edge cases to keep exact are these. A MaxValue of 0 or below means no cap, because the comparison is strictly greater than 0 and falls back to decimal.MaxValue. Rounding to 2 places happens before the cap, not after. Fixed values are never rounded or capped. The earning-versus-deduction decision, and everything after the amount is known, stays at the call sites and is left as it is.

Tests should pin down the current behaviour so the refactor can be checked. A Fixed line should return its value even when it is above MaxValue. A Percentage line should produce a result rounded to 2 places. A Percentage result should be capped when MaxValue is positive and not capped when MaxValue is 0. Both the component path and the salary-detail path should produce the same amount for the same inputs. For net pay, each of Nearest, Up and Down should be checked with a non-zero RoundingDigits and a value that lands on a midpoint, and a missing config should leave NetPay unchanged.